Event rooms have no common way to fill themselves with enemies, and no way to show their own on-screen information such as counters. Each event would otherwise place its enemies by hand and draw its HUD text somewhere ad hoc. Event rooms should be able to declare which enemy kinds they spawn and how many of each. Those enemies should appear at random spots in the room, dormant until the event begins. Events should also get a place to draw their own HUD text alongside the screen's HUD.

Today the event room handler keeps the afflicted room, an optional updatable image drawn in Draw, a particle trigger and a start time, but it has no notion of which enemies an event brings. I want subclasses to describe their enemies as data: a small nested class holding a MasterEnemyList type, a weight and a count, kept in a protected list. A shared helper walks that list. For each entry it spawns that many enemies through EnemyPackLibrary.SpawnSpecificEnemy with -1 as the id override, skipping any null result. It loads each enemy's content, places it at room.RandomPointInRoom(3f), finalizes setup, deactivates it, and adds it to both screen_source.objects and room.enemies. Deactivating is deliberate: the handler is meant to reveal the enemies on EnterRoom and wake them in InitialSpawn. Those hooks probably need a look to confirm they actually do that. Keeping the loop in the base class avoids every event duplicating the load, position, finalize and register sequence. The weight field is not used by this helper. It is carried for callers that pick kinds by weight.

For the HUD I am adding an empty virtual DrawUI next to Draw, so that only events that need counters override it. The screen has to call it while it draws its HUD, and that call still needs wiring elsewhere. A test should check that the right number of enemies of each type ends up in room.enemies, that they start inactive, and that a null spawn is skipped without breaking the loop.